Saving an invoice stores the wrong invoice, order or challan date when the machine's regional settings don't read dates day first. Month-first locales can swap day and month, and some dates fail to parse at all. The saved dates should always match what the user picked in the date pickers, with only the time of day dropped, whatever the locale. Separately, when the item id in a grid row is bad, the error points at the wrong column, which makes bad rows harder to find.

Today the invoice, order and challan dates are built by formatting each date picker's value as "dd/MM/yyyy" and then handing that string to DateTime.Parse. The existing comment already admits the flaw. Parse uses the current culture, so the result is only right when that culture reads day first. On a month-first locale, a day of 12 or less gets swapped with the month, and a larger day probably throws. The only real goal of the round trip is to drop the time of day. DateTime.Date does exactly that with no string involved, so I'm using it on dtpDate, dtpOrderDate and dtpChallanDate. I'm not switching to ParseExact with an invariant culture, because that keeps a pointless format-and-parse step for a result the Date property already gives. I'll also update the comment so it no longer describes the culture dependence.

Nothing else should need to change for the dates. The same properties are still assigned, and MasterLogString still appends the ToString() of the stored invoice and challan dates. A test should set each picker to a date with a day of 12 or less and a non-midnight time, run the save under both a day-first and a month-first culture, and check that the stored values equal the picked date at midnight. It should also cover a day above 12 under the month-first culture, which should no longer fail.

In the transaction loop, ColIndex tracks which grid column is being read, presumably so an error can name the failing cell. Before ItemId is read from column 4, ColIndex still holds 1 from the Id read. A bad item id therefore gets reported against column 1. I'll set ColIndex to 4 before that conversion. How ColIndex is used in the error handling still needs a look, so I can confirm a test asserting column 4 is reported.